On Android TV the controller focus gets lost in several places. After backing out of the team or single-player menu, nothing is selected and the back button has no upward link. In a match, no suspect is selected after the clue cover closes, after a zoom closes, or after the notebook closes, and the notebook button has no downward link into the grid. A TV player then has nothing to move from. Separately, if the music is off and the credits are opened and closed, switching the music back on leaves the main theme silent. Both should work as expected.

Most of the focus helpers in GameplayGraphicInterface are empty today. GridSkimming declares firstGridSelection and returns it without ever searching, so it is always null. ReselectLastButton and SelectFaceAfterNote do nothing, and SelectedTile never records lastSelectedButton. ReloadNavigationNoteButton copies the notes button's Navigation but never sets it, and Navigation is a struct, so the copy has to be assigned back to openNotesButton. Menu.ChangeNavigation has the same flaw: it builds newNav and drops it instead of putting it on backButton. The menu coroutine waits 0.5 seconds and then ends without selecting mainMenuButton. I will fill these in. GridSkimming will return the first grid index for which IsGridIndexInPlay is true, so released suspects are skipped. The cover's click handler will call SelectFaceAfterNote after StartHunt, because the cover is a clue note and should behave like the notebook.

The music bug still needs a look. My guess is that closing the credits while the music is off leaves the theme at volume 0, and turning the music on afterwards does not restore it. The test will pin the behaviour down: switch music off, open the credits, wait, close them, switch music on, and expect the main theme at volume 1.

I will extend FocusFollowsTheMenuOnTv. A small focus helper waits 0.7 seconds and checks that the last line of Show is "selected NAME". I switch the entry button from "single" to "team" so I can assert that focus returns there after back, and that backButton's selectOnUp is the mainMenuButton's Button. In the match, focus goes to tile0 after the hunt starts and to tile5 after its zoom closes. The tricky case is released suspects. After releasing an innocent, tile0 may be out of play, so I compute the first in-play index, check that the notes button's selectOnDown points at that tile, and expect focus on it after the notebook closes. The highlight test elsewhere changes too: after a short wait, one tile is now lit instead of none.